The pattern generator that draws alternating quarter Bézier arcs around a grid of cell centers, and the helper that checks whether points lie on a common plane, are hard to read. The names say the wrong thing: the arc handle length has an unclear shorthand name, the per-cell center and its bounding box are called "global", and the plane-fit tolerance value is called "rms" though it is not a root-mean-square figure. Please give these values names that say what they are, so the code can be maintained. The generated curves and the planarity decisions must stay exactly the same.

In the grid loop, each cell computes a point from `origin` plus `gx` and `gy` steps of `spacing` along `hx` and `hy`. It builds a box of 1.25 × `radius` around that point, skips the cell if the box does not overlap `bb`, and then emits two quarter Béziers through the four points at `radius` from it. Which pair depends on the parity of `gx + gy`. The point is called `global` and the box `globalPatternBox`, but both are local to one cell. Calling them `center` and `cellBox` says what they are. The Bézier handle length is interpolated with `P6Lerp` between the circle constant `kappa` and 1.25 × `radius` by `curvature`. `k8`/`k8_max` carry no meaning, so I'll use `handleLen`/`handleLenMax`. Every use of these names has to change with them: the pR/pL/pU/pD offsets and all four `P6BezierQuarter` calls in both parity branches.

In the planarity helper, the out value from `Plane.FitPlaneToPoints` is stored as `rms` and compared against `tol * 10.0`. As far as I understand that call, the value it reports is a maximum deviation of the points from the fitted plane, not an RMS. The name `rms` therefore suggests a softer check than the code makes. Renaming it to `maxDeviation` makes the threshold read correctly. I'm keeping the 10× factor and the `>` comparison exactly as they are. Changing the tolerance is a separate decision, and this is only about naming.

I'm only renaming. I'm not also pulling the repeated 1.25 into a shared constant or merging the two branches. That would touch logic and make the change harder to check. The related generator in the other file gets the same treatment: `uv` becomes `arcs` and `qa` becomes `evenCell`, and a redundant `(double)` cast is dropped. That cast is harmless because `smallerLocalSize` is already a double, so the division is unchanged. Nothing public changes, so callers should be unaffected, though a quick search for any leftover references to the old local names is still worth doing after the edit.

Because nothing about behaviour changes, a test should pin down that. For fixed inputs, the pattern generator should give the same number of curves, with the same control points, as before, for both even and odd cells and for cells at the -1 and `countX`/`countY` edges. The planarity helper should still accept point sets whose fit deviation is at or below `tol * 10.0` and reject those above it.